When saved reward progress is shorter than the number of reward slots, RewardManager crashes on load. It can also overwrite slots it never filled in when a new reward is unlocked. Short or partly loaded progress should keep the unlocks it already has, treat missing slots as locked, and save a complete string.

Right now, while loading, RewardManager copies each character of the saved string into levelsComplete by index, as levelStat[i].ToString(). If the stored PlayerPrefs string is shorter than levelsComplete, for example "1" with two reward buttons, that indexing runs past the end and throws. On unlock, the method concatenates every entry of levelsComplete into the new string. Entries that were never filled in are probably null, because that path may run without the load step having gone through, for instance when rewardOnStart is false. Those null entries silently drop their positions, so earlier unlocks shift or vanish.

I am guarding the load so that any index past the end of the string defaults to "0". When building the reward string, I fall back to the stored string's character at that index when an entry is null, or to "0" if the stored string is too short. I am not resizing or reinitialising the array elsewhere. Reading PlayerPrefs again at save time keeps the stored value authoritative for slots this session never touched. A test should seed "1" for two slots and check that button 0 is hidden and button 1 is shown. It should then, with rewardOnStart false, unlock slot 1 and expect "11".